The M9420 module tests cover only the happy paths. Two behaviours have no coverage. One is how GetPowerSpectrum reacts when the caller's buffer is smaller than the configured number of bins. The other is whether a source inside the receiver band but above the receiver's range, with no peak-to-average headroom, is reported as an overload. Tests should lock down both so regressions in these paths are caught.

The spectrum test sets a 1e4 resolution bandwidth, checks that Bins is 101, and fills a buffer of exactly that size before checking where the peak falls. That only exercises the matching-size case. I want to first pass a 100-element array and assert that GetPowerSpectrum throws ComErrorException. Then I reallocate to 101 and carry on with the existing peak assertions, so the same acquisition covers both the rejection and the normal read. Whether the module really throws that exception type for an undersized array still needs a look in the implementation. If it returns silently or truncates, the test will expose it. An oversized buffer is a separate question that I am not testing here.

The second test currently proves only that a 2.5e9 source, outside the receiver band, reads -120. I am renaming it, since it will now cover range as well as band. After the floor check, I move the source to 2e9, set Receiver.Power to -30 and PeakToAverage to 0, reacquire in Power mode, and assert that overload is true. This relies on the looped-back source level probably sitting above -30, which I should confirm against how LoopedBack configures the source. Reusing the same module instance keeps the setup cheap.